The asset-snatch code in TribeMaster.Event uses meaningless local names such as conf1 and conf2, even though one holds a rolled goods item and the other a rolled field tech. It also spells out the full namespace for SourceType. These names make the branches hard to read and review. I want the variables named for what they hold, with behaviour left exactly as it is.

In the switch on AssetType, the Goods branch stores the result of RandomGoods(contain) in conf1. The Tech branch stores RandomTech(contain) in conf2. Each branch returns an empty string on null. If contain is false, the branch adds the item to the tribe: AddGoods with 0 for goods, and AddTech with SourceType.Snatch for tech. Then it formats the "AssetDesc" text from the asset name and the item name. The names conf1 and conf2 read like config objects, and they hide the difference between a GoodsItem and a FieldTech. I am renaming them item and tech, which matches the Figure branch that already uses figure. The same kind of cleanup is going on across the event classes, such as attack_pack and defense_pack, cost, and random_goods.

I am also shortening TribeMaster.Conf.SourceType.Snatch to SourceType.Snatch. That only compiles if the TribeMaster.Conf namespace is imported here, so I need to check the using directives before relying on it. The null checks, the contain condition, the AddGoods cost of 0 and the returned strings must stay exactly the same. A test should confirm that a win still adds the goods or tech and returns the same description. It should also confirm that a loss adds nothing.